Effect delays on player items do not nest. When one piece of code calls EffectDelayBegin and, before it ends, something it triggers begins its own delay, the inner begin discards everything the outer delay had gathered. The inner end then turns delay off for both, so later changes show at once. Each begin/end pair should gather and return only its own effects, and the outer delay should carry on undisturbed after an inner one ends.

At present delayedEffects is a single EffectStack field. EffectDelayBegin overwrites it with a fresh stack, and EffectDelayEnd returns it, or an empty stack if none is set, and then sets it to null. The update path adds each non-hidden OnItemUpdateStack to that stack when one exists, or shows it straight away. So a second begin silently drops the first stack's effects, and the first end nulls the field, so the outer caller's effects leak out as if no delay were active. This probably bites in flows like a large experience grant where level-up rewards run while the caller holds a delay.

I'll make delayedEffects a readonly List<EffectStack> used as a stack with the innermost last. Begin pushes, End pops and returns the top, and End with nothing open still returns an empty stack rather than throwing. Effects always go to the innermost open stack. I'm not merging an inner stack into its outer one on end, because the inner caller takes ownership of what End returns, and counting it twice would double-show it. A test should begin an outer delay, make a change, begin an inner delay, make another change, and end the inner one. The inner stack should hold only the second effect. A further change after that should land in the outer stack, and the outer end should return the first and third effects. An unmatched end should return an empty stack and leave later changes showing at once.